The drag-and-drop test in TaskQueueTests is unreliable under xunit on Mono. Work the drop handler posts back through the synchronization context can land on a thread the test never pumps, so it never runs. The test should pass regardless of which thread xunit uses.

Right now the test shows the form and then installs a new WindowsFormsSynchronizationContext before invoking ListTasks_DragDrop through reflection. On Mono, that context posts to a single control that gets created on whichever thread first used the context. Under xunit that thread need not be this test's. Anything the drop handler continues with via Post can then be queued to another thread's message loop. This test only pumps its own form, so those callbacks probably never run, or they run at some unpredictable point.

I'll install a small private SynchronizationContext subclass that holds the form and implements Post as form.BeginInvoke(d, state). That routes every posted continuation to the form this test owns and pumps. It also avoids depending on Mono's internal choice of marshalling control. I'm not overriding Send, because the test should only need the asynchronous path. The test should still check the outcome of dropping a file, a missing path, a folder and a duplicate file, with the posted work finishing during the test's own pumping.